Reading from a package file fails whenever the process lacks write permission to it. This happens with a package in a read-only folder, one marked read-only, or one already held open elsewhere for reading. Every read path breaks this way: fetching a resource's bytes, checking the package header, listing resource names and reading the package table. They all should work on packages the process can only read. Nothing in these paths ever writes to the package, so requiring write access makes these cases fail for no reason.

Each place that reads a package opens it with new FileStream(path, FileMode.Open) and nothing more. That overload asks for read-write access by default, so opening throws (probably UnauthorizedAccessException or an IOException) whenever the file or its folder is read-only. The same happens if another handle holds the file in a way that blocks writers. Yet these streams are only ever read: the resource copier seeks to P.Position and copies P.Length bytes into a MemoryStream, and the other three wrap the stream in a BinaryReader to check the 'PiTri01' header and read entries.

The narrowest fix is to pass FileAccess.Read at each of the four opens. I could also add an explicit FileShare.Read, or move to File.OpenRead, which opens for reading with read sharing. Adding FileAccess.Read alone keeps the default FileShare.Read sharing, so concurrent readers can open the package at the same time, and I avoid altering the call shape any further. I'll keep the existing File.Exists checks and error messages as they are. Any write path that creates or edits packages needs write access and should keep it; I still need to check that none of those opens get changed by accident.

A test should mark a small valid package read-only, then confirm that resource retrieval, the header check, the resource list and the table read all succeed with the expected contents. A second case should open the package for reading elsewhere while the same four calls run, and they should still succeed.